The report code that builds document rows reads its amounts from a calculator whose methods have opaque names: xz, cni, yb, yc and ye. Nobody reading the row-building logic can tell which call gives the domestic amount, which gives the foreign amount, or which includes VAT. That makes the two-currency branch hard to review and easy to get wrong. I want these calculator operations to have names that say what they return, and every call site in both report classes to use them. The report output must not change at all.

In ReportPresenter, each document row is filled partly by calling this.calculator.xz(document, group), which loads the document into the calculator. The code then reads the currency column. If the currency is empty, the row is domestic. The first amount pair is then filled from cni() and yb(), and the remaining amount comes from RemainingColumn. Otherwise, the first pair is filled from yc() and ye() with RemainingForeignColumn. The second pair is filled from cni() and yb() with RemainingColumn. For credit notes, the remaining value is reversed by multiplying by -1. The nearby comment already says the first pair holds foreign amounts and the second pair holds domestic ones. So cni and yb are the domestic amount and domestic amount with VAT, and yc and ye are their foreign counterparts. The names just don't say so.

The fix is to give the calculator meaningful method names: Read, DomesticAmount, DomesticAmountWithVat, ForeignAmount and ForeignAmountWithVat. Every call site then uses them. I could add comments at each call instead, but that leaves the opaque names on the calculator itself, and every future caller would have to rediscover the mapping. Adding new aliases and keeping the old names would give two names for the same thing. A plain rename is cleaner.

The rename has to be complete. ReportGenerator.AddDocument makes the same calls in the same pattern. Its XML doc states that calculator.xz must run before the amounts are read, and its branch comment names yc/ye and cni/yb. Both comments need the new names, or they will point at methods that no longer exist. The calculator class itself has to change too. It is worth searching the whole project for any other caller of the old names. The compiler will catch any that are missed.

Nothing should change at runtime. The call order stays the same: Read still runs before any amount is read. The column keys, the credit-note negation and the difference computed from the remaining column are all untouched. Because of that, a behavioural test mainly needs to pin this down: for a domestic document and a foreign-currency document, including a credit note, the produced rows match what the report produced before. That also confirms the foreign and domestic methods weren't mapped the wrong way round.